Organization and PFROrganization each repeat the same account-subject members: the id assigned at construction, OrganizationId, Account, Inn, Kpp, Title, GetAccount and GetInnKpp. A change to one copy can miss the other. The shared members should be defined once so the two persisted organization kinds cannot drift apart.

Today IAccountSubject is only an interface exposing Id, OrganizationId and Account. Organization and PFROrganization implement it, and each one separately declares the same virtual properties, sets Id = Guid.NewGuid() in its own constructor, and defines GetAccount and GetInnKpp. SubjectsCollection<TSubject> constrains TSubject to class, IAccountSubject. I could add Inn, Kpp and Title to the interface. That would still leave the bodies and the constructor duplicated. So I'm turning the interface into an abstract class, AccountSubject, which owns the constructor, the virtual properties and both methods.

Everything stays virtual because NHibernate proxies need that. Id keeps its protected setter. The NHibernate mappings still need a look to confirm that the properties now declared on the base class map the same way. PFROrganization keeps its own constructor for AgreementDateTime, and Organization drops its constructor entirely. The SubjectsCollection constraint becomes where TSubject : AccountSubject. A test should check that a new Organization and a new PFROrganization each get a non-empty Id and that GetInnKpp returns their Inn and Kpp.